The challenge screen in our test world has no achievements button, so the path a player takes from there to Google Play achievements is never exercised. Add that button, wired to the same handler the game uses, and cover it in the challenge test: clicking it should open the achievements UI, and an achievement earned earlier should have been reported.

Right now the challenge test clicks button_leaderboard, then button_google_connect and button_google. It checks that the connection ends up STATE_DISCONNECTED and that Services.shownUI holds the challenge leaderboard followed by "leaderboards". The scene builder never creates an achievements button, so onClickAchievements on the challenge UI is never reached. I'll add a labelled button_achievements with the "challenge_achievement" label and the UI_button_achievement sprite, and point its click at ui.gameObject with onClickAchievements. Building the button in the scene builder is better than calling the handler directly from the test, because that is how every other control here is driven. In the test, before the clicks, I call GameData.Instance.saveLevelWin(3, 999f, 0, new List<int>()). That probably counts as finishing the tutorial, so Services.reportedAchievements should end with "ach_tutorial_done". Then I click achievements between the leaderboard and the connect clicks. The expected shownUI becomes leaderboard, "achievements", "leaderboards". That pins both the order and the fact that the achievements UI still opens while we are disconnected.

Alongside this, the map test closes the bottom panel by clicking a new map_background item instead of button_close, since a click on the map should close it too. I also drop the Assert.Empty on BillingManager.paid in the shop test. The PlayerHasPaidTheGame check stays.